In the address book import wizard, the file-type step crashes when no file type is selected, either when the selection changes to nothing or when the user clicks to browse for a file. The wizard should handle "no file type" without crashing: show the options group and still let the file dialog open.

The selection-change handler sets _fileType to null when nothing valid is selected. It then reads _fileType.FileType.IsOneTablePerFile at once to decide whether OptionsGroup is hidden, so the null path throws before the table names and FileNameTextBox are reset. The browse handler has the same flaw: it always passes _fileType to GetSelectedFileTypeFilter, which probably dereferences it.

My fix is to guard at each use rather than bail out of the handlers early. In the visibility expression, a null _fileType falls through to Visible, since the one-table-per-file case cannot apply. The handler still goes on to clear the table names and the text box. In the browse handler, I set the filter only when a file type exists. Otherwise the dialog opens with no filter, and the last-used-folder logic runs unchanged. A test should clear the selection and check that OptionsGroup is Visible and the text is empty. It should also check that browsing with no type does not throw.